In the backup restore code, the loop that builds a free name for a restored integration uses a counter called only `num`. It is hard to tell what the number means. Give it a descriptive name, with no change to the names produced.

The loop starts from the integration parent's name. While integrationProvider.NameExists reports that name as taken, it builds a new candidate from the original name plus "(Restored ". It appends the counter only when the counter is above zero, then increments it, trims, and closes the parenthesis. So the first try has no number, and later tries are numbered 1, 2 and so on. The counter `num` holds that suffix number, but its name says nothing of this, and the reader has to lean on the comment above the loop.

I am renaming it to restoreNumber in every place it is used: the declaration, the greater-than-zero check, the appending and the increment. The logic stays exactly as it is, so the generated names do not change. No other code refers to this local variable.

While reading, I notice the comment shows " (Restored)" with a leading space, but the code joins "(Restored " directly onto the name. That mismatch needs a separate look. A test for this rename only needs to confirm that the same sequence of names comes out when several of them are already taken.